The OPD visit form still finds the doctor's id and checks for an existing visit template by pasting the typed text into SQL strings, with hand-doubled apostrophes. Names and template texts should reach the database as plain values, not as pieces of query text. Each value should match exactly what the user typed, and the receipt editor's doctor-name lookup should work the same way.

Right now the save path builds "select id from doctmast where name='…'" by joining strings, replaces ' with '' by hand, and wraps the result of objsqlhelper.getsingle in CInt. savevisittemplates does the same when it asks VisitTemplates whether the template text already exists, going through getdata. Both depend on that one manual escape being right. I'll pass cmbdoctor.Text and cmbvisittemplate.Text as @name and @Templates parameters on objsqlhelper.con instead. The helper methods take only a finished SQL string, so I can't keep calling them.

For the doctor I'll fill a DataSet and read Rows(0)("id"). If the name is unknown there is no row, so Rows(0) throws inside the existing Try before anything is stored. I'll add a comment saying so. For the template check, ExecuteScalar returns Nothing when there is no match. Appending & "" turns that into an empty string, so the compare with the typed text stays false unless the typed text is empty. ExecuteScalar needs an open connection, so I'll open con if it is closed. I'll do the same in FormEditReceipt, where the doctor name is looked up by @id. Tests should cover a doctor name containing an apostrophe resolving to its id, an unknown doctor storing nothing, and an apostrophe-bearing template being recognised as existing.